Laps in the built TCX file can come out in whatever order the file system lists the .dat files, not in name order, so a workout's laps may be misordered. Also, choosing Exit can lose saved profile settings instead of keeping them on disk.

The second pass over the input folder calls Directory.EnumerateFiles for "*.dat" and feeds each file to FixTrackXMLTag and WriteLap in whatever order the enumeration yields. That order is not guaranteed, so laps can be written out of sequence. I'll sort the enumeration by file name with OrderBy. Plain string ordering is enough here as long as the first pass leaves names zero-padded, as Lap00001.dat, Lap00002.dat and Lap00010.dat suggest, though that padding is worth confirming. A test should build from those three files and check that the Lap StartTime values come out in that order.

The Exit handler clicks btnSaveUserProfile and btnSaveUnitProfile, then calls End. End probably ends the process without the usual shutdown path that would write My.Settings to disk, so the profile values are lost. I'll call My.Settings.Save() just before End rather than reworking the exit path. Tests should check that saved profile fields survive a Save followed by a Reload.